The routine that picks a plant from `rows` to damage works correctly, but its local names need tidying. Both passes over the list use the same loop-variable name, and the "did we hit something" boolean is named differently from how the maintainer wants it. I want the locals renamed so each pass has its own distinct variable, named after the list it iterates. Behaviour must not change at all: targeting order, the fallback pass, damage amount, splat, effect and the armour-break call all stay exactly as they are.

Right now the method sorts `rows` in place, ascending by `cur_Row`, so the lowest row comes first. It walks the list and takes the first plant that is `Attackable`, not `IsAir`, not `IsSubmerged`, and passes `CanInjure` with `Mathf.CeilToInt(atk)`. It damages that plant by the same rounded-up amount, calls `BestShowSplat(cur_Row)`, spawns `Plants.effect_Transform[11]` at the plant's position, sets `hit`, calls `FirstArmorBroken` if the plant is a `Defender_G`, and breaks. If nothing was hit, it reverses the list and runs the same checks and actions again, except that it does not set `hit`. Both loops call their element `plant`. The compiler allows this because the scopes are siblings, but it reads as though one variable carries over, and the name says nothing about where the items come from.

I only rename. The boolean becomes `flag`, the first loop variable becomes `row`, and the second becomes `row2`, so the two passes cannot be confused. I considered pulling the shared body into a helper, since the two loops are near copies. I'm leaving that for now: it would change the method's structure, and the aim here is a rename with no change in behaviour. The pattern variables `defender_G` and `defender_G2` are already distinct, so they keep their names.

The risk is a missed reference. Every use inside each loop has to move to the new name: the condition, `CanInjure`, `TakeDamage`, `BestShowSplat`, `transform.position` and the `is Defender_G` check. So does the `!hit` test that guards the second pass. The code after `FirstArmorBroken` in the second loop probably breaks the same way the first does, and I still need to check it for any leftover `plant` use. A test should show that, against a fixed set of plants, the lowest-row eligible plant is still hit first, that the reversed fallback still runs only when the first pass finds nothing, and that damage stays `Mathf.CeilToInt(atk)`.